The rotating method in PlayerMoving is harder to read than it should be. It builds its own (1,0,0) vector as a reference axis, and it names its result degreeToRadians even though the value is in degrees. Tidy it so the names say what the values are, with rotation behaviour exactly as it is now.

Right now rotating(pos1, pos2) takes the difference pos1 - pos2 and builds a local vector called zero set to (1,0,0). It computes the cosine of the angle between the two from their dot product over the product of their magnitudes. It passes that to Mathf.Acos and converts the radians to degrees with (putar * 180) / Mathf.PI, then negates the angle for putaran.z when the difference has a negative y. The name zero misleads, because it is the unit x axis, not a zero vector. The name degreeToRadians is the wrong way round, because the value holds degrees.

I'll use Vector3.right in place of the hand-made vector and rename the result to degree. The maths, including dividing by Vector3.right.magnitude, and the y-sign branch stay the same, so the rotation should not change. One existing edge case stays: if pos1 equals pos2 the magnitude is zero and the cosine becomes NaN. A test should confirm that a few known direction vectors still give the same z angles.